Going home from the results panel right after a real win should unlock the next stage, but our stage tests only cover the shortcut where the end of the stage is forced. I want the full win path covered too. The tests also need to stop leaking unlock progress from one test into the next.

Right now HomeAfterAWinUnlocksTheNextStage resets LevelManager.subLevelsUnlocked[0] to 1 and then calls Play.End(0, 0) before clicking "r_home" on Play.Panel. That checks the unlock logic after a synthetic end, but it never checks the flow a player actually goes through. The Win helper already plays stage 0, clicks "ppl", and clicks through to the result. My plan is to run Win first, click home, and assert the count is 2. After that, the existing Play.End part still runs as a second check.

The in-memory reset is probably not enough by itself. The home action may reload progress from what was saved, so a stale saved value could mask or fake the unlock. For that reason I'll call GamePlay.SaveLevels right after each reset, both inside Win and before the Play.End section. That keeps saved state and memory in step at 1, so each assertion of 2 really comes from the win. Other tests that call Win get the same clean starting point.